The `IngredientType` enum members have been renamed across the domain, for example to `Effectpigment` and `Colorant`. The combinatorics parameters dataset still uses the old names, `Effect` and `Pigment`, so it no longer builds. It needs to match the new names, and its behaviour must stay the same.

In `CombinatoricsParametersDS`, the sequencing switch gives effect ingredients their order from `orderEffect`. Pigment ingredients are split by color group: Black or White goes to `orderBlackWhite`, and anything else probably goes to a colorant counter. The check for whether any in-calculation effect pigments exist compares `row.IngredientType` with `(int)IngredientType.Effect`. Because the enum is renamed, those references are now stale. I only need to repoint them: `Effect` becomes `Effectpigment` and `Pigment` becomes `Colorant`. The `ColorGroup.Black` and `ColorGroup.White` checks already use names that other code uses, so they stay as they are.

Since `IngredientType` is stored as an int here, I still need to check that the renamed members keep their numeric values. Otherwise the existing rows would be mapped into the wrong type. I leave the other cases in the switch, such as `Leftover`, alone. A test should confirm three things: effect-pigment rows are sequenced from `orderEffect`, black and white colorant rows get `orderBlackWhite`, and the effect-pigment check ignores deleted rows and rows that are not in calculation.